The loader cannot read back the user config file that the app itself saves. The saved data sits under a "tokenData" key with field names the loader doesn't expect, and its iat and exp timestamps are reversed. Saving and then loading should round-trip cleanly.

The loader first deserializes the file straight into UserConfig. If that yields null or an empty Password, it falls back to UserConfigWrapper, which expects the fields under a "user" key. The comments call that wrapper an "alternative shape", as if it were a guess. But the writer in TokenKontrol nests everything under "tokenData", so the fallback never matches the real file and Password stays empty. The writer also sets iat an hour ahead and exp to now, which is backwards.

I could add a second wrapper for "tokenData" on the reading side. I prefer to make the writer emit "user" and fix the timestamps, because then the existing fallback is simply correct. The comments here should then say that ConfigManager.SaveUserConfig writes {"user": {...}, "token": ...}.

The writer now emits sub and name, so I still need to check how UserConfig maps those keys. A round-trip test should save a config, load it, assert that Password comes back, and check that exp is later than iat.